From file version 1000, the network writer can put an attribute id on each lane. A link model has no place to keep those ids, so the writer has nothing to emit. Each link should carry per-lane attribute ids, indexed by lane. An id of 0 or a missing entry means the lane gets no attribute. Loading these ids from files is out of scope for now.

Today LinkModel keeps several per-lane lists, such as _Lanewidths, lanewidthsBL, _ClosedLaneIDs and the no-lane-change id lists. None of them holds a lane attribute id. I will add a private List<int> next to them and initialise it empty, so it is never null. I expose it through a GetLaneAttributeIds accessor, in the same style as the existing Get/Set pairs. The writer, and any editing code, can mutate the returned list in place. For now I am adding only a getter, because the loader does not populate the ids yet.

The list is indexed by lane index, not by lane id. That means the writer has to handle a list shorter than the lane count, and treat 0 or a missing index as "write nothing". The doc comment states that contract. The writer's version-1000 branch probably still needs a look to confirm it reads entries this way. A test should pin two things: a fresh link returns an empty, non-null list, and a short list or a 0 entry writes no attribute for that lane.